When an attachment's file name is too long for one header line and the RFC-format option is on, the mail cannot be parsed back: the attachment name comes out broken or split. Long names should round-trip whole, because receivers and our own parser must see the real file name.

When `encodeFileName` exceeds `HEADER_LINE_LENGTH`, the encoder splits it into numbered `FILENAME_RFC` segments. Each segment is written as `name0=`, `name1=`, and so on, with no `*`, and every continuation again carries `JIS_CHARSET` and `JAPANESE_CODE`. The continuations also start after a bare CRLF with no parameter separator. That does not follow RFC 2231's continuation form. There, each extended segment is marked `*=`, only the first segment names the charset, and the segments are separate header parameters. So a parser probably cannot join them, and the charset prefix would be glued into the middle of the name.

I'll make the first segment `0*=` with the charset prefix. Every continuation gets `MAIL_HEADER_PARAM_SEPARATOR`, then CRLF, then the numbered `*=` with no charset. I'm changing this split in place rather than making a separate path for ASCII names, so that Japanese names go through the same logic. The test builds a long pure-ASCII `.csv` name with `AttachRfcFormat` set, parses `MailData` back, and checks that `AttachFile` holds the full name twice, matching the earlier attachment test's two-per-file pattern.